The breadcrumb code in BreadcrumbCreator uses cryptic local variable names such as `i`, `ag`, `temPos`, `rg` and `listA`. These make the coordinate conversion loop and the route-splitting logic harder to read and review than they should be. Rename these locals to say what they hold, so the code reads clearly, without changing behaviour.

In CreateBreadcrumbs, the loop variable over the GeoPoint list is called `i`. That reads like an index, but it is actually a coordinate. Its altitude fallback is called `ag`, and the ArcGISPoint built from longitude, latitude and altitude in WGS84 is called `temPos`. In the splitting method, the range from index 0 up to the first section index is `rg`, and the range from the last section index to the end of breadcrumbsPositions is `listA`. None of these names says what the value is. I'll rename them to `coordinate`, `altitude`, `point`, `firstSegment` and `lastSegment`. I'm leaving `vector`, `last` and the index `i` in the inner for loop alone, because `i` really is an index there and the other two already read fine.

This is purely a rename. Every expression stays the same: the `?? 0` altitude default, the spatial reference, the GetRange arguments and the order in which segments are added to `result`. They are all local variables, so no callers or other files need to change. Nothing new needs testing. Any existing tests on breadcrumb creation and segment splitting should still pass unchanged. It's worth making sure they cover the first and last segment boundaries and a null altitude, because those are the spots the renamed variables touch.